The gamepad part of the JSON config writer decides whether to write keyboard settings by comparing the virtual keyboard repeat rate against "Normal". The rest of the writer treats a different value as the default, and the default is Native. Configs can therefore get keyboard settings, or miss them, depending on which device path writes them. The file also falls out of step with the current mapping-check calls and carries stale imports. Every path should write keyboard settings only when the repeat rate differs from Native, and the file should build cleanly.

In the gamepad writer, the block that fills hardwareGamepad writes keyboard settings only when bindings.VirtualKeyboardRepeatRate differs from VirtualKeyboardRepeatRate.Normal. The other writer paths I'm updating compare the same kind of property against KeyboardRepeatType.None. So there are two different notions of "no custom repeat rate", and neither of them is the actual default. The default is Native, so a profile that never touched the repeat rate still passes the check and gets a keyboard settings block. The Normal comparison may also not match the property's type at all; that needs a look. I want one rule everywhere: write keyboard settings only when the repeat rate is not KeyboardRepeatType.Native. I'll also rewrite the comment above the check so it names Native as the default.

I considered keeping a separate "Normal" meaning for the gamepad path. Nothing in this file explains why a gamepad would treat the default differently from a controller-family device or a peripheral. The other file that writes keyboard settings switches to Native in all three of its checks. Having the same rule in every path is what makes an unchanged profile produce the same output whichever device it lands on. WriteKeyboardSettings itself keeps its call site and its failure handling.

Next, the mapping checks. The gamepad loop calls IsMappingExist(button) in four places: the outer filter that skips buttons with no mapping, no zero rumble and no activator description; the stick-direction filter; and the two trigger-zone guards for the low, medium and high zones of the left and right triggers. The peripheral writer now calls IsMappingExist(gamepadButtonBinding, false). I'll pass false explicitly at all four gamepad call sites so both writers ask the same question. I still need to read the signature to confirm what the false argument means. I don't want to assume the old one-argument call had the same default. The surrounding logic stays as it is. A zero rumble alone still gets a button past the outer filter, and the trigger zones still need a mapping or an activator description before WriteGamepadMappedButton is called.

The file also imports several fenraLix.Infrastructure.JSONModel.ConfigJSON_3_0 namespaces: Scripts and its CommandData, TreeViewItem, ConditionData, CommandTargetSubstitution and VirtualHid sub-namespaces, plus Overrider. As far as I can tell nothing here uses them, so I'll drop them. If something does depend on one, the build will say so and I'll restore only that one.

Edge cases. A profile whose repeat rate is explicitly Native must produce no keyboard settings on any path. A profile set to anything other than Native must still get them, and that includes whatever value used to be called Normal. If WriteKeyboardSettings fails, the existing error branch still applies. For the mapping checks, the buttons to watch are those that have only an activator description, or only a zero rumble. They must still pass the outer filter exactly as before, and the trigger zones must still ignore a zero rumble on its own.

A test should write a config for a gamepad, a controller-family device and a peripheral with the default repeat rate, and assert that none of them contains keyboard settings. It should then set a non-Native rate and assert that all three do. A second test should cover a trigger-zone button with only a zero rumble and check that it produces no zone mapping, while the same button with an activator description does.